In the E-file window's export mode, sending payers and recipients to the e-file site fails. The send step insists that a tax form type be picked, which export has no use for. Export should go ahead without a form type, and normal e-filing should still require one.

Right now the send handler first checks the connection. It then stops with "Please select a tax form type." whenever cboForm.SelectedItem is Nothing, and calls Vm.ResetDataTable(cboForm.SelectedItem.ToString). In export mode the combo probably holds no selected list item, so export is blocked by that message. Even if the guard were skipped, SelectedItem.ToString would throw on Nothing. EfileProgress now decides what to send from the view model's SelectedItem, comparing it with "Payers_Recipients", so the handler has to let export reach it.

My plan is to keep the guard but skip it when the window's Text contains "Export". I will also hand ResetDataTable cboForm.Text, which never throws. For a list-style combo with a selection, Text should match the selected item, so normal e-filing should behave as before. Two things still need checking: that the export window's caption really contains "Export", and that ResetDataTable maps the combo text to "Payers_Recipients" in export mode. Tests should cover three cases. Export with nothing selected opens EfileProgress. Normal mode with nothing selected still shows the message. Normal mode with a form selected passes that form's name.